Several test classes repeat the same steps to change an agent's setting file: read it with XMLIO, edit one field, and write it back. Some also carry their own copies of helpers such as a locked StringBuilder reader or job invoker. I want this consolidated so each test states only what it changes.

In this test I take the agent's setting file path from agent.inst and RootFolderSetting.AgentSettingFileName. I open an XMLIO<AgentSetting> on it, read it, point Basic.Arc_Dir at an archive folder under agent.dir that does not exist yet, and write it back. Other test classes do the same four steps for WebSiteUrl, Login_Url and DB.DB_Data_Dir, and one has a private SetLoginUrl wrapper. I will replace all of them with a single helper on the agent object. It takes a delegate that edits the loaded setting, so each call becomes one line.

The shared helper probably lives in AgentTests, next to the Text and Job helpers that the other classes now call. The config variable here is still assigned, because later code may use it. Tests should confirm that the edited field actually persists before the agent starts. Here that means the archive goes to the new directory.